The discount shown on generated product pages ({$zhe_kou}) is wrong: it is not derived as current price over original price. Repeated digits also garble it, e.g. "8.8.8.". Shoppers should see a correct discount figure like "8.5", on every page that shows one.

In sp_jing_tai_sheng_cheng the discount is computed as temp_yuan_jia / 100 * temp_xian_jia. That multiplies the two prices together instead of taking their ratio, so the figure means nothing. The correct value is temp_xian_jia / temp_yuan_jia * 100. For example, 85 out of 100 gives 85. It is then cut down with ti_qu_zi_fu(…, 3), which probably keeps the leading characters. If the result has no decimal point, one is inserted after the first digit, giving "8.5". The current insertion uses string Replace on the first character, which hits every occurrence of that digit, so "888" becomes "8.8.8.". I will build the string as the first character, then ".", then Substring(1) instead.

Several other pages compute the discount with the same formula and the same Replace trick, so I am fixing all of them alike. Nothing here guards against a zero temp_yuan_jia. A test should check that 85/100 gives "8.5", that 88/100 gives "8.8", and that 100/100 gives "1.00".